The technical analysis chart reads the server's price reply through the machine's regional settings. On a PC set to a locale like German, with different date and decimal separators, the dates and prices come out wrong or are dropped. The chart should read the same data on every locale.

Today the reply parser reads tran_date with DateTime.ParseExact using the "dd/MM/yyyy" pattern and CultureInfo.CurrentCulture. The prices and volume go through the culture-dependent double.TryParse overload. The '/' in the pattern is a culture date separator, and under de-DE it means '.'. A TryParse on a value like "1279.9" either fails or reads the dot as a group separator, so it gives a wrong number or leaves the default. The reply is a fixed wire format, so I pin both parsers to InvariantCulture. For the numbers I use Float with AllowThousands, which keeps the thousands separators that the default overload accepted. Setting the culture explicitly is better than changing the thread culture at startup, which would touch other UI formatting.

The existing ribbon test should exercise this path under de-DE. I set CultureInfo.DefaultThreadCurrentCulture before opening the chart, which probably runs on a new thread, and reset it in a finally block so other tests aren't affected. The same assertions on sorted dates and unscaled close values, such as 1279.9, then pin down the behaviour.